The group management tests cover inviting a friend, handing the group over, editing settings and approving join requests. Nothing checks that an owner can take back an invitation he has already sent. We need a test in which the owner invites the newcomer, finds that invitation under the sent invites, cancels it and confirms, and then sees it disappear. The server must also show that the newcomer no longer holds the invitation.

Separately, the existing invite test expects the confirmation "Invites sent!". It should match the toast the game actually shows and check that the toast appears in the overlay.

The class already drives a real player client against a started `GameServer` through `PlayerRun.Run`. It chains `GroupTests` building blocks such as `ToTheNameStep` and `CreateSunsetCrew`, then asserts on the dumped screens. Revoking an invitation sits on the same management page the owner reaches after creating a group, so a new `[Fact]` here fits. It is better than a separate class. I also extend the class summary so it lists the revoke path alongside the others.

For the setup I reuse `GroupTests.InviteTheNewcomer` rather than re-scripting the friend picker. That picker flow is already exercised by the first test, so the new test only needs to start from an outstanding invitation. From there the script clicks `sent/Button` to switch the management list to the sent invites. It waits for the newcomer's row, `Container/1006/Btn`, and takes a screen. It then opens that row, clicks "Cancel invite" and waits for the confirmation popup. Confirmation goes through `GroupTests.Popup` + `BtnRight`. Finally it waits until the row is gone. Each click after the first gets the same `wait 1s` pause as the other scripts, because the panels animate in and clicks that land too early are probably the usual source of flakiness.

The UI assertions are kept narrow. The screen captured after the row appears must contain a button "Newcomer" at the full `Panel_GroupManagement(Clone)/ScrollerRect/.../Container/1006/Btn` path. That shows the invitation really is listed under sent invites, not somewhere else. The run log must contain `until: gone "Container/1006/Btn"`. That shows the row vanished after confirming. The row disappearing could still be purely a client-side effect, so I also check the server. I log the newcomer in with `Chat006.MailTests.Login` and call `grp/1/invite/1/user_list` through `MailTests.Call`. The `invitations` array must be empty. The ids 1 and 1006 assume a fresh server where Sunset Crew is group 1 and the newcomer is user 1006. This matches how the other tests address rows, but it is worth a look if seeding ever changes.

While in this file I revisit the first test's expectation of "Invites sent!". The toast probably reads "Invites sent" without the exclamation mark. The `until` step does substring matching, so waiting on the shorter text is more tolerant either way. The assertion on `PlayerRun.LastScreen` becomes stricter in a different direction. It requires the text element at `Panel_Overlay(Clone)/UxElement/Text`, which pins that the confirmation shows as an overlay toast. A stray label with the same words elsewhere would no longer satisfy it. Before relying on this I should still confirm the exact toast string and overlay path in the game.

Edge cases are modest. If the cancel flow ever skips the confirmation popup, the `until ... BtnRight` step would time out, and the test should surface that rather than hide it. If the server fails to drop the invitation while the client removes the row, only the API check catches it, which is why it stays. I do not test revoking someone else's invitation, or a second invitation to the same user, here.

No production code needs to change for this. The helpers it leans on, `InviteTheNewcomer`, `Popup` and the mail test login and call helpers, are expected to exist already. I should verify they do before running. The test should pin down three things: the sent-invites listing, the disappearance after confirming, and the empty invitation list on the server.